The add-in passes the UIApplication to the services on every view activation, not just once. The first-time flag is initialised to true but never cleared. Services should get the application only on the first view activation, so they are not handed it again each time the user switches views.

In this Application class, _firstTime is declared readonly and initialised to true. OnApplication_ViewActivated tests _firstTime together with a non-null uiApp, and nothing ever sets the flag to false. So the condition holds on every activation and _di.RevitService(uiApp) runs each time. The existing comment even admits the field is never set to false. To fix it, I drop the readonly modifier, because a readonly field cannot be assigned outside the constructor. Then I clear the flag right after the RevitService call, inside the guarded block. That placement matters: if the sender is not a UIApplication, the flag stays true and a later activation can still hand the application over.

The sibling Application classes have the same defect in different forms. Some leave the flag at its default false, and some have the test inverted. They all need the same once-only behaviour. A test should raise ViewActivated twice with a UIApplication sender and check that RevitService is called exactly once. It should also check that a first event with a non-UIApplication sender does not use up the one-time call.